Loading a simulation (.em3s) or constants (.em3c) file currently builds whatever object types the file names, and only finds out afterwards whether the result is the expected device or saved-register data. Loading should accept only the types these files really hold. A file naming anything else should be refused with a clear SerializationException before any of those objects are created.

Today readFromSimFile, readFromConstsFile and the high-level Load call BinaryFormatter.Deserialize with no restrictions, then cast the result to SimulatedDevice or ToSave. Checking the cast is too late, because every object in the stream has already been constructed by then. A file holding a List<string> would build that list and then fail with an InvalidCastException. I am giving each formatter a SavedFileBinder so unknown type names are rejected during binding. Its allowed list has to cover everything these files contain: the device, mode and state types, the register enums, Dictionary<int, byte[]> with its KeyValuePair, and the default int comparer. It resolves the program's own types from this assembly whatever version the file names, and framework types from the core library.

In the tests, the Load helper should delete the temp file even when loading throws, so I am wrapping the load in try/finally. A new test then checks that a List<string> saved under each extension throws SerializationException specifically. The existing round-trip tests check that legitimate files still load.